Generated content-type edit forms render Content, Contents, Page and Pages properties with pickers that only offer folder browsing and, for some, search. Editors cannot pick from the site content tree the way other content pickers allow. These fields should also offer the content section, so a Team-style form shows a multi content site picker.

The switch that maps a property's type name to a field control builds ContentField or ContentsField with Pickers set explicitly. Content and Contents get Folders | Search, Page and Pages get only Folders. FileContent uses a bare ContentField with no Pickers assignment. Because the explicit mask leaves out ContentSection.Content, the rendered picker probably lacks the content section. That would explain why the form would not carry the "content site" class the task asks for. I'm adding ContentSection.Content to each of the four masks and keeping Folders and Search where they already are. I'm not dropping the assignment to fall back on a default, because I don't know what the controls default to. FileContent stays untouched, since it is meant for files.

The test that loads the add form for the Team content type already asserts the role and user picker classes. It should also assert "class=\"field picker multi content site\"", which pins down that a multi-content property, such as Related, now gets the content section.